The request/response viewer has several small faults. Hovering the first line of a response that follows a request ending in a newline says "Request". A validation highlight that runs to the very end of the text is never drawn. Setting WordWrap to true twice turns wrapping off again. In the side-by-side test/original view, scrolling either editor by itself leaves the shared scroll bar and the other editor behind. Hover text, highlights, the wrap setting and the two views should always agree with what the user sees and sets.

The hover lookup takes each outlining node's range and converts `outliningNode.EndOffset` to a line to get `lastLine`. When a request segment ends with its trailing newline, the end offset is the first character of the next line. That line is the response's status line, so the request's hover range takes in the response's first line too. The nearby comment already says that "without the -1" the request tooltip leaks onto responses, but the code has no -1. I plan to convert `EndOffset - 1`, the last character actually inside the node. That works whether or not the request ends with "\n", because in both cases the last character sits on the request's own last line.

In the highlighting loop, a segment is added to the span indicator layer only when `Document.Length > textSegment.Start + textSegment.Length`. A segment that ends exactly at the end of the document fails that check, and validations often run to the end of a response. A segment of that kind is valid, so the test should be `>=`. The catch around the add stays as it is, and I will drop the comment sentence that describes the old exclusion.

The `WordWrap` setter calls `SetWordWrap()` and ignores `value`, so it acts as a toggle. Assigning the same value twice flips it back. I will guard the call with `value != this.WordWrap`, so repeated assignments do nothing.

For the dual view, `requestResponseSyntaxEditorUserControlOriginalRequest_ViewVerticalScroll` and the matching handler for the test request are both empty. The bar drives the editors, but the editors never drive the bar. In `TestAndOriginalRequest` mode, each handler should copy its editor's `FirstVisibleDisplayLineIndex` into `vScrollBar.Value`, and the other editor then follows the bar, probably through the existing bar-change path. I still need to confirm that this does not loop back into the first editor. The bar also needs a real range. After the virtual lines are added so both editors have the same length, I will set `vScrollBar.Maximum` to the test request's `LinesCount - 1`, and clamp the value with `Math.Min` against that maximum. Wrapped display lines can go beyond the logical line count, and without the clamp the assignment would go out of range. Outside dual mode the handlers do nothing, so a single editor can scroll past the bar's range freely.

The tests should cover each fault. For hover, run the same text twice, once with the request ending at "secret\n" and once at "secret". Check that "pass" reports the request, "302" reports response content, and a validation ending at the text's last character shows in the hover for "home". For WordWrap, assign true twice and false twice, and check the property each time. For scrolling, add 150 blank lines to the content. Set one editor to line 160 and check that both the bar and the other editor follow. Send a mouse-wheel delta of 1200 to the other editor and check that both land on 130. Then, in `TestRequest` mode with a longer text, check that one editor reaches line 250 without being held back by the bar.